The foresight measurement calculation no longer builds against the current geomatics domain library. Several enum members it relies on for face kinds, observation kinds and point roles have been renamed, and the target-position calculation now returns its result through an out parameter. The code needs to compile again with the same behaviour: no parameter still means both faces, the two-face lookup still applies, and only TPS-measured points are updated. The sibling TPS and traverse code must stay consistent.

Today the code names members that no longer exist. When no Parameter is set, the calculation defaults to FaceKind.Both, and the comment says both faces are assumed. The observation lookup checks for ObservationKind.BothFaces before searching for an observation whose face two has a target and a reflector. The target step skips points whose PointRole is not MeasuredData, logging a warning and still returning true. It also passes targetPosition by ref to CalculateTargetPosition. The library now uses FaceKind.Two, ObservationKind.OneAndTwo and PointRole.TPSMeasured, and the method takes an out parameter. So none of this compiles, and the fix is a like-for-like rename.

The one thing I need to confirm is that the default still reaches the two-face branch. In the numerics helper, ToObservationKind now maps FaceKind.Two to ObservationKind.OneAndTwo, Mean to One, and everything else to Undefined. A default of FaceKind.Two therefore flows into the OneAndTwo branch, just as Both reached BothFaces before. I keep the "both faces are assumed" comment because the meaning is unchanged. Rather than rebuild the face-kind logic, I follow the library's naming, since the helper is being renamed to the same members. With out, the existing null initialisation of targetPosition becomes redundant but harmless. The false-return path when the calculation fails stays as it is.

Other code has to move with this. The numerics switch cases go from Unknown and FaceOne to Undefined and One. The traverse adjustment gets its renamed method, reason, flag and role values, and the sets-of-angles code changes too. Tests should pin three things: a missing Parameter resolves to the OneAndTwo lookup, a non-TPSMeasured point is skipped with a warning but still counts as success, and a failed CalculateTargetPosition still makes the step return false.